A local variable in the keyboard layout loading code is named wordAreaheight, with a lowercase "h" in the middle. That breaks the camelCase style used across the controls and is easy to mistype. A similar misspelling, visiableRows, appears in the row-paging code of another control. I want these local names spelled correctly and consistently, with no change in behaviour, so the code reads cleanly and searches for the correct spelling find every use.

In the layout loading routine, the result of GetWordsAreaHeight() goes into a local called wordAreaheight. It is used three times: as the height of the _wordsArea rectangle, as the vertical offset added to each key's model.Top along with _wordsAreaPadding, and in the height of _defaultSize. The only fault is the casing of the name. The sizes and offsets it computes are correct.

The fix is to rename the local to wordAreaHeight and update all three uses in the same edit. Since it is a method local, nothing outside this routine can refer to it, so the rename cannot break other code. I'll use the IDE rename rather than text replacement so no use is missed. I'm leaving the nearby field _wordsArea and the method GetWordsAreaHeight alone. Their names differ slightly from the local's, but they are used outside this method, and renaming them would be a wider change than this cleanup needs.

In the same pass I'll fix visiableRows to visibleRows in the other control. That covers GetRowCountOnePage, PageUp and PageDown, again as locals only. Nothing in that arithmetic changes, including the clamp at 0 in PageUp and the check against _cm.Count - 1 in PageDown. No new test is needed. A successful build and the existing layout and paging behaviour are enough to confirm the renames.